The online multiplayer state classes use names that are unclear or misleading, and this makes the networking code hard to follow. A field named like a skin actually holds a GUIStyle. The routine that builds the obstacle layout has a name that says nothing about what it does. The local vectors in the packet handlers are named for the wrong thing, for example a position called "Rotate" and a rotation called "respawn". The same names appear in a sibling state, along with a misspelled participants list and a stray double semicolon. Please rename these so each name says what it holds or does. Runtime behaviour must not change.

This state runs online play. It shows the create, connect, random, back, start and loading buttons and labels, builds 31 obstacles when a pick is made, and decodes incoming packets into obstacles, opponent pose and explosions. The logic works. The trouble is the names. The field `menuSkin` is a GUIStyle, and the class also has a real GUISkin in `gameSkin`. Having both makes you think two skins are in play when one of them is only a style.

The level builder is called `CreatingM`. It loops i from 0 to 30 and instantiates obstacles at a random X in 6..10.1 and Y = 6*(i+1). I'll call it `CreateLevel`. The doc comments on `YObs` and `lvlloaded` mention it by name, so they need to change with it or they will point at a method that no longer exists.

The packet handler is the worst case. In the opponent update, the vector built from the X and Y floats is called `Rotate`, and the vector whose Z component is the angle is called `respawn`. These are backwards or simply wrong. The Vector3 from `BitConverter.ToSingle(X, 0)` and `ToSingle(Y, 0)` is then assigned to `rigidbody.position`, and the angle vector to `transform.eulerAngles`. So I'll name them `opponentPosition` and `opponentRotation`. `CreateBang` reads like a method but is the explosion spot, so it becomes `bangPosition`. The local `go1`, used both in `CreateLevel` and in the obstacle packet branch, becomes `obstaclePos`.

I'm doing plain renames and not a wider cleanup, even though the code suggests one. `menuStyle` is rebuilt on every OnGUI pass while `prestart` is false, two labels share the same Rect, and the ready flags could be merged. Any of those would change behaviour or layout, and I want this to be a change where a reviewer can confirm nothing moves. The Russian comments, the `sended` and `polucperem` names, and the field names like `lvlloaded` stay for now. Renaming more fields widens the risk for little gain.

The sibling state needs the same renames to stay consistent. There, `menuSkin` becomes `menuStyle` and `CreatingM` becomes `CreateLevel`, along with its call site. The misspelled `participiants` becomes `participants`, which touches the `Count` check and the index at position 1 used to pick the host. I'll also drop the doubled semicolon after the `CloudConnected` lookup; it is an empty statement, so removing it changes nothing. All of these are private members, so nothing outside either class can depend on them. Still, `CreatingM` or `menuSkin` could be referenced by string somewhere, for example through SendMessage or Invoke, and I need to grep for that before renaming. Unity serialization isn't a concern here because these members are private and not marked serializable.

There's no logic to test. The check is that the project compiles and that one create/connect round still plays the same way. The button labels, the fontSize 32 white centred style, and the 31 obstacle spawns from `CreateLevel` should all look as before. On a connected peer, obstacles should arrive at Y stepping by 6, and the opponent should move and rotate correctly. That last part confirms position and rotation weren't swapped during the rename.